Two popups misbehave. On the buy-stars screen only every other pack is filled in and clickable, so the second pack shows no price and does nothing when tapped. The invite-friends popup, when it is kept and shown again, still holds the friend buttons and ticks from its last showing, so "invite all" can invite friends who are no longer listed. I want every pack priced and clickable, and each showing of a reused popup to reflect only the current friends. The popup tests should pin both down, plus showing the level-unlock popup twice.

The buy-stars screen test checks the labels of packs 0 and 2 and clicks pack 2 to reach the buy screen. It skips pack 1 because the popup's setup and click wiring both step their counters by two, so odd-indexed buttons get no label and no handler. Once both loops step by one, every index below buyGold.Count needs an exchange rate. The test should then assert that pack 1 reads "20 [star]" and click pack 1 rather than pack 2 to reach BuyScreenNew. That proves the once-dead slot now has a handler. Pack 2's label check still pins its value.

For invite-friends, SetFriends swaps in the new friend list and starts a fresh friendButtonsList. It never destroys the old buttons or clears checkedFriends. A reused popup therefore keeps stale buttons in the panel, and "invite all" acts on stale ticks. I want SetFriends to clear both, rather than refusing to reuse the popup, so preloading still pays off. The test preloads all popups and shows the popup once. It then cuts Friends.friends with Skip(10) and shows it again. It expects exactly two FriendButton components under existingFriendsPanel. After clicking inviteAllButton it expects 11 entries in The.progress.InvitedFriends and no "f1". The count depends on what the earlier part of the test already invited, so I need to check that 11 is right.

I also want coverage for showing a preloaded LevelUnlockFitsPopup twice in a row, each time with the closed++ callback. I still need to check that the rest of that test copes with a second show and asserts the closed count it should.